The module that talks to the FCU panel keeps its key state in fields with short names that say nothing, such as the one holding the last KNOB value from the panel and the one holding the serial port handle. The brute-force sync routines and their comments are built around these names, so you cannot tell what a condition checks without tracing the serial parser. I want these fields to have names that say what they hold, with the doc comments and tests updated to match. Behaviour must not change.

Today every brute-force routine opens with a range test on Module1.LLH. FSL_brute_force and FENIX_brute_force accept 3..89 or 100..200. FENIX_brute_force_EFIS accepts 3..89 or 100..899, using the unsigned-cast trick. Inside, nested checks on LLH pick one channel: 13/14 speed, 3/4 heading, 17/18 altitude, 21/22 vertical speed. A separate check for 101 or 102 gates barometer stepping. LLH is only ever written by the serial parser when it sees a KNOB entry, so it is simply the last knob position the panel reported. The doc comments repeat "LLH" throughout, which explains nothing to a reader. The serial handle has the same problem. test() passes p1 to GetPortStopBits without even qualifying it, and receiveData reads up to 256 bytes from Module1.p1.

The fix is a rename and nothing else. LLH becomes lastKnob. p1 becomes comPort. Elsewhere in the class, abv becomes serialOpen and axr becomes efisAttached, along with the other opaque fields the test reset list names. In this file I also rewrite each comment that mentions LLH so it uses the new name, and I qualify comPort in test() the same way receiveData already qualifies it. I keep every comparison and bound exactly as it is: 3..89, the `<= 100U` and `<= 799U` tests, and the channel pairs. The only goal is that the code reads better.

The code suggests two alternatives. I could just add comments next to the old names, but then every call site still reads LLH, and the comments can drift away from the code. I could also wrap the fields in well-named properties. I reject that because the test setup resets Module1 state with typeof(Module1).GetField(name, Static | NonPublic) for each name in a space-separated string. Properties would not be found by GetField, and field.SetValue would then fail on a null FieldInfo. Plain fields with new names keep that reset working.

That reflection list is the main risk. The compiler catches every typed reference to LLH, p1 or abv, but it cannot check the names inside that string. If I miss one, the reset throws at runtime, and it does so for every test that relies on it. So the string has to change in step with the declarations. That covers every renamed field, including the auto-start and option fields in its tail that I have not yet touched here. The test that nulls p1 directly also has to set comPort. Tests that assert on abv or LLH, wait on them, or assign them should switch to serialOpen and lastKnob. Other files that read these fields probably include the form code driving the LEDs. They should fail to build until they are updated, but they still need a look.

There are few edge cases, because the arithmetic does not change. I still confirm that test() resolves to the same static handle after qualifying it. Once closeSerial nulls comPort, test() should still return a negative value, as the shutdown test expects. I also make sure no comment is left referring to a name that no longer exists.

For verification, the existing behaviour tests should pin this down with only the identifiers changed. Knob 13 steps speed only inside ten. Knob 90 and bruteForceEnabled 0 send nothing. Knob 4 folds heading across north, and knob 101 steps the chosen barometer. The Fenix tests keep their windows. The serial tests should still see serialOpen go to 1 on connect and back to 0 on close. KNOB=3 should land in lastKnob. The reflection reset should run without throwing.